Several matching and naming helpers in the design code use meaningless local names such as item1, itemObject1 and num. These make the logic hard to follow and review. The locals should have names that say what they hold, with behaviour left exactly as it is.

In MatchesFunctionalItem and MatchesFunctionalObject, the argument is cast with `as Item` into a local called item1. The comparisons then read this.Hier_Ext_ItemID against item1.Hier_Ext_ID, and this.express_ID against item1.eXpressID. The name item1 says nothing about what the value is. I plan to rename it designItem. I will leave the control flow alone: the null check, the early returns and the order of the comparisons all stay the same.

The same generic names show up in the qualified-name and context-path extension methods and in EndItemSeverity's Equals and CompareTo. They should be renamed in the same pass so the naming stays consistent. This is a rename of locals, plus the parameter of EndItemSeverity's Equals, only. No signatures change, so callers are not affected, and existing tests for these methods should pass unchanged. If there are gaps, a test could pin down that matching on Hier_Ext_ID and eXpressID still returns false when either one differs.